The online tests start a background thread that keeps the second game peer busy by repeatedly telling it to wait. When the tests stop that peer, the thread can throw and crash the test run. Stopping the peer should end that thread quietly, with no errors in the run.

Right now the background thread loops while !process.HasExited. Under the lock on output it sends "wait 0.5" through Do and then waits on the monitor until waits changes or the process exits. The exit check runs only between steps. If the peer is stopped while Do is writing to it, or just before, the write to its input probably throws an IOException such as a broken pipe. In a background thread that exception is unhandled, and it can take down the whole test host.

Checking HasExited more tightly will not help, because the process can still exit between the check and the write. So I will wrap the loop in a try and catch IOException, and leave the thread on that path, since a dead peer is exactly when it should stop. I will catch only IOException so that real failures in the loop still surface. Leaving via the catch also exits the lock, so the rest of the loop needs no changes. A useful test would kill the peer while it is told to wait and check that the run stays stable.